The font-size check in the main form hard-codes its limits. It rejects anything below 1 or above 1600, and the error message shows the same literal range. The stream-type check before saving a child window compares against a bare 0. Both are magic numbers that can silently drift away from what the chord rich text box control actually supports. The validation and its message should follow the control's own font-size bounds, and the save-path check should name the default rich-text format explicitly. The result should be code that stays correct when those values change and reads clearly.

The font-size validation today has three branches. A value that fails to parse throws code -1, a value below 1 throws -2, and a value above 1600 throws -3. Each branch builds its message with string.Format using the literals 1 and 1600. Those numbers only mean something because of the rich text box control, and they are repeated eight times here. If the control's supported range ever moves, the check and the message would both be wrong. I plan to use ChordRichTextBox.FontSizeMin and ChordRichTextBox.FontSizeMax for the comparisons and the message arguments alike, which needs a using for ChordRichTextBoxClassLibrary. I need to confirm those members exist on the control and currently equal 1 and 1600, so behaviour does not change. The comment describing the accepted range keeps its literal numbers as an example.

The save path tests childForm.RichTextBoxStreamType != 0 to decide whether the child window needs its own SaveFile call. The 0 stands for the default stream format. Comparing against RichTextBoxStreamType.RichText says that directly. I should check that RichText is the enum member with value 0 and that the property is typed as RichTextBoxStreamType. If either is not true, the comparison would no longer compile or would mean something different.

Still comparing with strict < and >, the boundaries stay inclusive. Tests should pin down that "0.5" fails with -2, "1600" is accepted, "1600.5" fails with -3, and unparsable text fails with -1. They should also check that the message shows the control's min and max. For saving, a child window with a non-RichText stream type should still go through SaveFile, and one with RichText should not.